The UDI helper calls are confusing to read. The Iris helpers (JSON request, listen, unlisten) are called as static methods on a type named `UdiClient`. Elsewhere, a bare `UdiClient` means the `Esb.UdiClient` instance, reached through `using static JalviRa.Apis.Esb`. The same word therefore means a type in one file and a client object in another. I want each call site to make clear which is meant, and the network settings page, launcher helpers, EASS utilities and About page should keep working exactly as they do now.

Right now `NetworkSettingsViewModel` enumerates WLAN adapters in `OnEnter` and in `HandleWlanOnInterfaceChanged` through `UdiClient.GetJsonIrisAsync(Esb.UdiClient, WlanEnumInterfaceList)`. It subscribes and unsubscribes with `UdiClient.ListenIris` and `UdiClient.UnListenIris`. Here `UdiClient` is a type holding static helpers, and the client itself is passed in as `Esb.UdiClient`. Meanwhile `VelsatecLauncherUtils` and `EassUtils` import `Esb` statically and write `UdiClient.PostAsync(...)`, where the name means the instance. Both meanings share one identifier, so a reader cannot tell them apart, and a file that needs both probably hits name-resolution trouble.

I'll move the Iris helpers into a static class in `JalviRa.Utils` whose name says they extend the client: `UdiClientExtensions`. The view model then imports `JalviRa.Utils` and calls the helpers through that class. I could switch to extension-call syntax on `Esb.UdiClient`, but keeping the explicit static form means only the receiver name changes, which keeps this a pure rename. The arguments, endpoints, the `Then` continuations and the Guid-based ids stay as they are. In the files that used `using static JalviRa.Apis.Esb`, I'll replace that import with `using JalviRa.Apis` and write `Esb.UdiClient` in full. `AboutPage` and `NorverexLauncherHelper` get `Apis.Esb.UdiClient`, probably because `Esb` alone does not resolve cleanly from their namespaces. Another settings view model just needs the new `using`.

While I'm in `SettingsWindow`, I'll narrow `unsafe` from the whole constructor to the block around the pinned `fixed` buffer. I'll also alias `NativeHelpers` explicitly, probably to avoid a clash once more namespaces are imported. This is mainly a compile-time reshuffle. The checks that matter are that the build succeeds and that the network page still shows the first adapter, refreshes on interface-change events, and sends launcher, EASS and device-info requests to the same paths as before.